The activity factory for the Fsgs module asks for its post server, connection and department-info updates in a special OnlyTime mode, while other modules use their own variants such as Documents, BackGround, NoCleanBefore or UpdateProps. These scattered flavours make it hard to know what an update will actually do from any given entry point. The wanted outcome is that every update this factory creates, for mail exchange, background mail, all express sends and the single-department info update, runs in the one ordinary update mode that the rest of the product is moving to. The doc comments should say so too.

Today the factory builds a fresh post server update activity through GetUpdatePostServerActivity(UpdateMode.OnlyTime) in GetMailReceiveAndSendActivity and GetMailBackgroundActivity. The express send builders do the same, as do GetExpressStatisticalSendActivity, both overloads of GetExpressLetterSendActivity and GetExpressAccountantReportSendActivity. Each of those also builds a connection update through GetUpdateConnectionActivity(connection, UpdateMode.OnlyTime). The single-department overload of GetUpdateDepartmentsInfoActivity hard-codes OnlyTime into the UpdateDepartmentsInfoActivity constructor, and its summary says it always runs in OnlyTime mode.

The need is not a local bug. The update modes across modules are being collapsed. The Pribevio activity factory is dropping Documents, its scheduled certificate and post server update is dropping BackGround, the forms view is dropping NoCleanBefore, and the Edo factory is dropping UpdateProps, all in favour of UpdateMode.Update. If this factory kept OnlyTime, it would be the one place still relying on a narrow mode. That mode is probably on its way out, and once it goes this file would not compile. Even if it stayed, the behaviour here would keep differing from the other modules for no stated reason.

I could give the factory methods a mode parameter, or add one constant to hold the mode they share. That would make a later change easier. But none of the callers pick a mode today, and the other modules simply pass UpdateMode.Update inline, so I keep the existing shape and change the value at each call site. The GetUpdateDepartmentsInfoActivity overload that takes a mode stays as it is. Only the department overload is pinned, now to Update, and it still passes the department through. The per-call construction stays too: every factory method still creates its own update activities rather than sharing one. The comment on the mail exchange method keeps saying the update is created fresh for each exchange, with only the mode name corrected.

The main edge case is behavioural. OnlyTime, going by its name, probably limited the work to refreshing a timestamp or a time check. An Update-mode run may do a full settings or connection refresh before each express send or mail cycle. That could add latency or network calls on a hot path, so I need to check how UpdateActivity and the post server and connection update implementations interpret the mode. If anything switches on OnlyTime specifically, that branch either has to go or has to agree with Update. The same applies to any code that checks the mode to skip clearing data, since the forms view used NoCleanBefore for that.

Beyond this file, every other reference to OnlyTime needs a look: other factories, scheduler registrations and tests. The enum definition itself probably needs trimming once no references remain. The Edo factory is also renaming MailExchangeMode members (NormalSend to Send, OnlySend to SendOnly, OnlyReceive to Receive, OnlyCheck to CheckNew), so I should check whether this module uses those names anywhere.

A test should pin down that each factory method hands its activity an update activity whose mode is Update. That covers mail receive and send, background mail, statistical, both letter overloads and accountant report, and for the express sends the connection update as well. It should also check that two calls give two distinct update instances, and that the department overload uses Update while still carrying the given department.